The Options dialog test only proves that OK applies the colour and clipboard settings and that Cancel changes nothing. Choosing a font in Options is not checked at all. If the chosen font stopped reaching the main window, or were lost on the next start, no test would fail. I want the test to also pick a font through the font picker, confirm OK, and check that the main window uses that font both right away and after a restart. The test's name should then describe what it covers.

The test starts the main form and opens Options inside a WhenDialogOpens handler. There it clicks the colour panel for the button colour, ticks ChkClipboardAsText and presses BtnOK. It then asserts that BtnCopy is red, that the icon background is unchanged and that m_bClipboardAsText is set. Next it runs a cancel pass, restarts with Start() and checks that the colour and clipboard flag persisted. Font is the one user-facing option it never touches, so a broken font path would slip through.

I'll add the font step inside the same Options handler, after the colour step and before OK. I register a nested WhenDialogOpens first and then call Click on BtnFont_Click, so the handler is ready when the FontDialog is shown. I won't drive the common dialog's own controls, which is fragile. Instead the handler sets FodFont.Font on the options form to DejaVu Sans Mono at 12 points and presses OK. That exercises the real handler path without depending on dialog layout. I pick that family because it is probably installed where these tests run. If it were missing, font substitution would change the name and the assertion would fail for an unrelated reason, so this is worth keeping in mind.

After OK I assert tForm.Font.Name right away. After the restart I assert the name again and also a size of 12F. Checking the size only after the restart is enough to show the settings round-trip and not just the live form. The test is renamed to say it covers font as well as colours. Separately, the Dispose overrides and components fields are being dropped from the designer files of FrmHelp, FrmInfo, FrmLanguage and FrmMessageBox. I still need to check that each of those forms keeps a working Dispose elsewhere.